The Ethernet update's boot-mode path writes the device's boot address and the PC's required local IP as literals in several places. There is the local-IP check and its message, the post-TFTP FTP check, and the boot-mode FTP start. This makes the values hard to change or point elsewhere, for example in tests. Each address should come from one shared setting, so every use agrees and can be changed in one place.

Right now the TFTP boot loader path checks `BootLoader.CheckLocalIP` against a literal address. The message box that tells the user which local IP to set repeats the same literal. After the load, `CheckFtpProcess` is called with another literal for the device's boot-mode address. When `isBootMode` is set, `RunFtpProcessStart` uses that same literal, while the normal path uses `FTPConnect_Worker.hostName`. The comments already say that boot mode and `StartFTPUploadProcess` use the same address, but nothing enforces that. The same boot address also appears in the AMIC listing and the SBL upload in another file.

I'll make the local-IP check and its message both read `BootLoader.LocalIP`, so the text the user sees always matches what is checked. I'll route the boot-mode FTP calls through `GlobalVar.strDefaultHostName`, and the other file's AMIC calls do the same. I keep the non-boot branch on `FTPConnect_Worker.hostName` as it is, because that address comes from the user. I still need to confirm that `GlobalVar.strDefaultHostName` holds the boot address and not something else. A test should pin down that a boot-mode run sends the post-load check and the FTP start to the shared boot address.